Inside Module1, the sphere and display-list code refers to its own static fields and methods with a redundant "Module1." prefix on nearly every line: the sphere latitude, longitude, normal and vertex fields, the display-list handles, the quadric, and calls like FillSphereMesh and DrawSphereMesh. This makes dense geometry code hard to read and review. The prefix should go, so that these members are referred to by their plain names the way the class already refers to the gl functions. Nothing the code does should change: the same display lists, meshes and field values as now.

Today ResetSphereVertex zeroes nine static floats: lower and upper latitude, longitude, and the normal and vertex X/Y/Z. BuildDisplayLists fills a sphere mesh of radius 6 at resolutions 18, 16, 14, 12, 10, 8 and 6, plus a unit sphere at 66. It compiles each into a list via glGenLists and glNewList with mode 4864, then creates a quadric and builds an arrow-head list (a disk of radius 2.5 and a cone of height 2) and a cylinder list of radius 0.8 and length 1. DrawSphereMesh hands sphereNormals, sphereVertices and sphereIndices to the client-state array calls. The immediate-mode sphere loop computes the latitudes per stack and the normal and vertex per slice through the shared statics. Every one of these accesses is written as Module1.something, even though the code lives inside Module1 itself.

The cause is plain noise rather than a defect. Inside a static method of a class, an unqualified name binds to that class's static member unless something closer shadows it. So the prefix adds nothing, and it makes the trigonometry lines much longer than the arithmetic they carry. The gl and glu calls in the same methods are already unqualified, so the file mixes two styles for the same kind of reference. The related files are getting the same treatment: the "global::" prefix is being dropped from System references, and "Module1." from calls like UninitializedCopy and from the shared pythagorasRatio field.

I am dropping the qualifier rather than, say, caching the statics in locals inside the loop. Turning sphereNormalX and the rest into locals would change what other readers of those shared fields observe after the loop runs. ResetSphereVertex exists precisely to clear that shared state, so those fields are clearly meant to be visible outside the loop. Removing only the prefix keeps every read and write hitting the same static storage in the same order, so behavior is identical.

The real risk is shadowing, so I need to check each method for a local or parameter with the same name as a field I unqualify. In ResetSphereVertex the only parameter is self. In the sphere loop the parameters and locals are r, cx, cy, cz, p, segments, stack, nextStack, slice, cosLower and cosUpper, and none of them collides with a sphere field. BuildDisplayLists has no locals at all. The calls to FillSphereMesh and DrawSphereMesh keep their argument lists, so overload resolution picks the same methods. Where global:: is dropped in the sibling files, I should still confirm that no type or namespace named System is declared somewhere that would capture the shorter name. Otherwise System.Math and System.Runtime.InteropServices would bind differently.

Beyond these hunks, other methods in this file and in further parts of Module1 probably still carry the prefix. Those need a look so the style ends up consistent, but each spot gets the same shadowing check before I touch it. No public surface, signature or field declaration changes, so callers outside the class are unaffected.

For verification, the build itself is the main guard, since a shadowing mistake would usually show up as a type mismatch or a changed binding. A test worth pinning down is that ResetSphereVertex leaves all nine sphere fields at zero. Another is that the immediate-mode loop, given fixed centre, radius and segment count, leaves the same final normal and vertex values in the statics as before. A third is that BuildDisplayLists still assigns distinct list handles to each sphere resolution, the arrow head and the cylinder.